The headless UI tests each simulate a mouse click in their own way. Some aim at the control's centre, others at a small offset. Only one of them lets posted dispatcher work run afterwards. The tests should share one consistent way to click, so that results don't depend on which file a test is in.

In this file the two tests click by calling `_window.MouseDown` and `_window.MouseUp` at `CenterOf(button)`. Other test classes have their own private `Click` helpers. One translates (5,5) into window coordinates. One takes a point and then runs `Dispatcher.UIThread.RunJobs()`. One uses (10,10) and supports a click count but never runs jobs. That drift means a click here may leave posted work pending, so assertions on `IsChecked`, visibility or `Classes` could depend on timing. I am replacing all of these with one shared window extension, `Click(target, at, clicks)`. It translates the point from the target, presses and releases the left button the requested number of times, then drains the dispatcher. Each caller keeps its own offset: (5,5) here, (10,10) for the window buttons, (60,13) for the combo box.

Here I switch to the target-relative point (5,5) instead of the centre. A point that far inside the button should still land on it. `CenterOf` may no longer be used in this file, which still needs a check. In the other files, the removed helpers leave `Avalonia.Headless`, `Avalonia.Input` and sometimes `Avalonia.Threading` usings unused, and those need removing. The existing assertions still pin the behaviour. After one click, `actions.Calls` should be 1 and the toggle should be checked with a visible check mark. Double clicks, as in the header maximize/restore and the column sort, should still register as two clicks.